When a scene object has more than one Trigger_EventTimer, an event heard by one of them starts the first one on the owner instead. Also, a timer that hears its start event again while already ticking is added to the tick list again. Each event should start only the timer that heard it, and only once.

OnTriggerEvent casts self to Trigger_EventTimer and checks that its Owner is a T2DSceneObject. It then asks the owner's Components for the first Trigger_EventTimer and starts that one. With two or more timers on one object, when a timer other than the first hears the event, the wrong timer starts, and the one that actually heard the event never does. The listener already is the component, so I can call StartTimer on self directly and drop the lookup. I keep the owner null check as it is.

StartTimer's own comment warns that calling it while ticking adds the owner to ProcessList again. A repeated start event therefore stacks up tick callbacks. The simplest guard is to unregister this component from Game.Instance.EventManager before adding the tick callback, so a started timer stops listening for the event that starts it.

If anything later needs the timer to be restartable, it will have to re-register the listener. I still need to check whether the reset or stop paths do that. Tests should cover two timers on one owner, where an event for the second starts only the second. They should also cover firing the event twice, which should add the tick callback only once.